When the setting to close the instrument between cycles is on, the station should be switched off after a cycle finishes and switched back on in time for the next one. Today the power-off/power-on cycle between scheduled measurements does not happen as intended.

Two points raise monitor events here. After the station is logged as powered off or shut down, the code raises PowOffOnCycTiming. After cycle timing starts (setParmetiesBeforeCycTimingStart, then startCycTimer), it raises CycTiming. The state machine in the other handler probably has no transitions for these in the relevant states. So the instrument is probably never turned off after a cycle, or never turned back on for the next one. I plan to raise OnFinishPowerOnWaittingTs after power-off and EVENT_ENABLE_POFF when cycle timing starts. That way the existing power-off and power-on transitions are triggered, and I don't have to add new ones for the old event names.

On the handler side, EVENT_ENABLE_POON has to share the OnStartClock branch. That branch cancels the power-off timer inside the transition callback and then powers the instrument on for the cycle. I still need to check which states accept EVENT_ENABLE_POFF and OnFinishPowerOnWaittingTs, and whether PowerOffAllowInterval gates the power-off.

A test should cover this setup: CloseInstrument on, a short PowerOffAllowInterval, an immediate first cycle and a second cycle two minutes later. After the first cycle it should assert that the station goes off and a %R1Q,112 request is sent. It should then wait for the second cycle and assert that %R1Q,111 requests have increased, and that both cycles are stored.